The crown-grading test hard-codes absolute scores such as 500, 3000 and 5000 and the crown counts it expects for them. Any retuning of the crown score thresholds in the game data breaks the test, even though the grading rule itself is unchanged. The test should check the rule instead, stated against whatever thresholds the data holds, so that rebalancing scores does not fail it.

Today CrownsForScoreGradesByThresholdAndDifficulty is a Theory with inline score, difficulty and crown triples. It asserts exact results from GameData.Get.CrownsForScore, so it really checks the current values in crownScoreThresholds, not how the grading behaves. The rule, per the comment, is the highest threshold reached minus the routine's difficulty, clamped to 1..5. I can pin that rule down relative to the array itself. I could read the thresholds into the InlineData, but attribute arguments must be constants, so I turn the test into a Fact that reads gd.crownScoreThresholds.

The test checks these properties. A score exactly at t[3] earns one crown more than a score half a point below it, which tests the inclusive boundary. Difficulty 1 removes one crown at the same score. A score below t[0] still gives 1, and so does difficulty 9, which covers the lower clamp. A score at a hundred times the last threshold stays within 1..5, which covers the upper clamp. Picking t[3] assumes the array has at least four entries, and that the step there is not swallowed by the clamp. That probably holds with five crown levels, but it needs a look.